Setup-type and scale-model names on screen are not reliably readable. Some setup types show as a raw identifier instead of a name. Scale settings, for example, can show under whichever of its several enum aliases the runtime picks, such as ScaleSettings or SS SETUP SCALEDEF. Scale models can also show an unexpected label, or two models can share one. Every setup type should show a proper name ("Scales" for the scale setup), and every scale model should show its own model name ("WM-Micro", "UNI-7"), so users can tell lists and scales apart.

SlpUtils.GetSlpSetupTypeName and SlpUtils.GetScaleModelName are the functions that produce these labels. SlpSetupType has several members with the same number: ScaleSettings is also SS_SETUP_SCALEDEF, SCALES, and others. Any name built from the enum member's text is therefore unstable, because the runtime returns only one of the aliases and which one is not defined. That probably explains why setup types can show ScaleSettings or SS_SETUP_SCALEDEF instead of "Scales". The cure is to look names up in a table by the id's number, not by the member's name, so every alias of an id gives the same name.

Scale models have a separate trap. Keys named "Scale16" through "Scale23" already name the UNI-10 key categories. If model names are looked up with keys of that form, some models probably pick up a key-category label or duplicate another entry. So models need keys of their own.

The test needs to cover three things. First, no setup type's name may look like an identifier. I collect the enum names that contain an underscore or a lower-to-upper case boundary, replace underscores with spaces so that a stripped-down form is still caught, and require that no type's display name is in that set. An all-caps single word such as SCALES drops out of that set, so the legitimate name "Scales" still passes. Second, I assert that SS_SETUP_SCALEDEF is named "Scales", which also covers the alias case. Third, for models, I check WM-Micro and UNI-7 by name and require that all models from 0 up to, but not including, UpperLimit have distinct names. Distinctness catches both a collision with the key-category keys and a missing entry that falls back to a shared default. The test file also needs the System.Linq, System.Text.RegularExpressions and Teltavik.Slp.Setup usings.